After the first PvE ambush battle ends and the "A stranger in grey" story panel is confirmed, the game jumps straight to the card selection screen. Players get no closing beat for the ambush and no setup for choosing companions. The flow should show an "ambush is over" story panel, then a "Choose who walks with you" panel, each confirmed in turn, before card selection.

Today the flow test waits up to 3000 for "A stranger in grey", checks that a DemoPvpBattleUI damage element is on screen, and clicks StoryBoard/ConfirmButton. It then expects CardSelectUI within 3000, with no DemoPvpBattleUI left. So confirming the stranger panel leads directly to card select. The wanted story flow puts two more StoryBoard panels between the battle and card selection, and the test has to follow that order or it will break once the game data changes.

I'll update the test to walk the new path. After the stranger confirm it waits up to 3000 for "The ambush is over", and the check that DemoPvpBattleUI is gone moves to that point. Then it confirms, expects "Choose who walks with you", confirms again, and expects CardSelectUI. The later Shows calls use the default timeout, since the battle teardown has already happened by then. No other code files change here, so the new story steps probably come from content defined elsewhere, and I still need to check that the story data provides these exact texts.